The Character class clamps energy, health, hunger and sanity with a hard-coded lower bound of 0. The "reset to minimum" overloads that take a bool also set the value to 0. The upper bound already comes from the shared maximum constant, so the two ends of the range are defined in different ways. If the minimum is ever tuned, these stats will silently disagree with the rest of the code. All four stats should take their floor from the same named minimum the class uses for its parameter range. Their behaviour should otherwise stay unchanged.

Each of the four stat change methods works the same way. The delta overload adds to the backing field and then clamps it with Mathf.Clamp between a literal 0 and PARAM_MAX_VALUE. The bool overload sets the field to PARAM_MAX_VALUE when max is true and to a literal 0 otherwise. The upper bound is already symbolic and the lower bound is a magic number, repeated eight times across _energy, _health, _hunger and _sanity.

The fix is to replace every one of those literal zeros with PARAM_MIN_VALUE. I am not adding a separate minimum per stat. The maximum is already shared, so one shared minimum keeps the range symmetric and leaves a single place to tune. I am also not folding the eight sites into a helper. That would be a bigger refactor than the problem needs, and keeping each method's shape makes the change easy to review.

Some things still need checking. I need to confirm that PARAM_MIN_VALUE is declared and that its type matches the fields. Mathf.Clamp has both int and float overloads, so the field type decides which one runs. I also need to confirm its value is currently 0 so that behaviour really does not change. If it is not 0, any caller that compares these stats to 0 elsewhere would probably need to be updated too, for example code that treats health reaching zero as death. Those comparisons deserve a search before I rely on the constant. Saved games probably hold raw values, so a later change to the minimum would also need a look at how loading handles values below the new floor.

A test should cover each of the four stats. Applying a large negative delta should leave the value at PARAM_MIN_VALUE, and a large positive one should leave it at PARAM_MAX_VALUE. Calling the bool overload with false should give PARAM_MIN_VALUE, and with true should give PARAM_MAX_VALUE. A delta that stays inside the range should pass through without any clamping.